The time entry dialog cannot be opened as it is: it has no constructor that takes the clip's duration, so callers have nowhere to pass the length or their theme colour. Its two time boxes are declared as plain objects, and the startup, resource-string and type-handle helpers call unclear members instead of readably named ones. Callers need to open the dialog with the duration shown, the caller's colour applied, and the end box locked when splitting.

Right now startTimeBox and endTimeBox are typed as object, even though they are masked time inputs, and nothing builds the form with the values a caller has. I want a public constructor that takes a TimeSpan duration, a Color and a split flag. It should run InitializeComponent, give okButton and cancelButton the caller's colour through SetBackColor, and put the duration into endTimeBox in hh:mm:ss form. When split is true, only the start box matters, because that value is read as the part length. So I disable the end box instead of hiding it, and the user still sees the total. The folder dialog gets the same treatment, colouring its buttons from the caller, so the two stay consistent. Typing the boxes as MaskedTextBox makes their role clear and lets the tidy-then-parse path use them directly.

The forwarding helpers also need renaming to match other files. Bootstrap goes to AppHost.Bootstrapper.Initialize, GetResourceString goes to Localization.ResourceLookup.GetString, and GetTypeHandle goes to k.TypeHandleResolver.Resolve. Other call sites probably use these names already. A test should open the form with a known duration and check that the end box shows it formatted. It should also check that the end box is disabled only when split is true, and that both buttons take the given colour.